CarveCharactersDialog does not build: it derives from DialogBase but never supplies the dialog layout, the label resources, or the apply and dialog-shown callbacks that the base class requires. It should compile and open with its layout and labels, like the other dialogs.

CarveCharactersDialog inherits DialogBase yet provides only a constructor and its block fields. DialogBase apparently declares DlxResource, DlxLableResource, apply_cb and dialogShown_cb as members a subclass must override. Without them the class stays abstract-incomplete and the project fails to compile. It also imports ValvaNia.HelpTool, which probably is no longer needed. I'll follow the pattern the About dialog uses. DlxResource returns the CarveCharactersDialog entry from PelvaLio.Properties.Resources, and DlxLableResource returns CarveCharactersRes.ResourceManager. apply_cb returns 0 and dialogShown_cb stays empty. Nothing in the dialog needs to run on apply or on show yet, so minimal bodies are enough.

I'll drop the HelpTool using. I still need to check that ResourceManager resolves through an existing using, probably System.Resources. The existing block callbacks stay as they are. Whether initialize_cb already calls FindBlocks here needs a look, since About overrides it for that purpose. A test should confirm the dialog opens from its resource with labels resolved and that Apply does not error.